Every call to GetListFromQueryStringAsync must name a database, even though most queries go to Payroll. Callers using named arguments with RunUpdateProcedureAsync_Prod also find its parameter names don't match the rest of the data layer. I want Payroll as the default target and consistent names, so calls stay short and uniform.

Today GetListFromQueryStringAsync takes a required `connection` string and hands it to GetDataTableFromQueryStringAsync, then maps the table with ToList<T>. That mapper fills each writable property whose name matches a column, ignoring case, and leaves nulls at their defaults. I'll rename the argument to `databaseName` and give it a default of "Payroll". The value still goes straight to GetDataTableFromQueryStringAsync, so behaviour doesn't change when a caller passes a name. For RunUpdateProcedureAsync_Prod I'll rename `spName` to `storedProcedure` and `parameters` to `param`. These are probably the names the other procedure helpers use. The body changes only to use the new names.

One catch: the optional string sits before a params array. A caller that passes SqlParameters but no database name can't skip it positionally. They must write "Payroll" or use named arguments. Any existing named-argument callers using `connection:`, `spName:` or `parameters:` will break, so I need to search the solution for them. A test should check that a call without a database name reads from Payroll, that an explicit name still wins, and that named calls with the new names compile.